A map position with an x coordinate past the right edge, or a negative x on a row below the first, is accepted as on the map and returns a tile from a neighbouring row. Off-map positions should be rejected and throw instead of silently wrapping onto the next row.

Right now IsOnMap flattens the position with x + y * width and only checks that the index lies between 0 and width * height. GetTileId does the same flattening and checks the index against the tiles array length. That means a position like (width, 0) turns into index width, which is the first tile of row 1. It passes both checks and gets read as a real tile. Negative x with positive y wraps back onto the previous row in the same way. The flattened index just can't tell a valid cell apart from a wrapped one, so I need to check each coordinate on its own: x in [0, width) and y in [0, height).

I'll have GetTileId call IsOnMap, so the bounds rule lives in one place and both methods agree, instead of it keeping its own index-based check. It still throws the same ArgumentException message. Callers that used to lean on wrapping will now get exceptions, so probably callers of IsOnMap and GetTileId elsewhere need a look. Tests should cover (width, 0), (-1, 1), (0, height), and the corners (0,0) and (width-1, height-1).